Several test classes in the suite each carry their own copy of the same setup code: a helper that submits a client maintenance request on the master loan, a helper that creates a customer and links it to a client, the funding-request flow, and a parser that turns a report cell like "$1,234.00" into a decimal. These copies have started to drift: some set different fields, some look up the client number differently. I want each of these to exist once and be shared, so that the fixture and tests call a single version and a fix in one place reaches every test.

The figure fixture in this file builds its scenario by hand. It creates a CustomerDetailModel with a "FigCust " name, an address and a random phone, saves it through ICustomerDetail, and links it to the client through ICustomerClientRelationship. It files a funding request through a private Maintain method, then opens a JALRINEXEntities context to find the ClientFunding row by MaintenanceId. That private Maintain reads ClientNo from MasterClientSetup, saves through IClientMaintenance, asserts Status == 1 and returns the id. The class also has its own private static Amount, which is identical to ReportBatchTests.Amount further up in the file.

None of this is specific to the fixture. AssignmentFundingTests already has a Maintain with an explicit clientId parameter and a RequestFunding that returns the ClientFunding id directly. CashParticipantTests already has CreateCustomer(clientId), which does the same save-and-link. All of them are private, and that is why the copies exist. The cash participant test in another file has yet another variant: a save lambda that builds the ClientNo from a substring of the client name. So the real cause is visibility. I am making RequestFunding, Maintain, CreateCustomer and ReportBatchTests.Amount internal and pointing the callers at them. I am choosing this over a new shared base class or a static helpers class because these methods already live next to the tests that cover their behaviour, and internal is enough within the test assembly. Moving them is a larger change and does nothing for the drift problem.

Some differences need a check before I swap them in. The shared RequestFunding sets IsEmail = true, which the fixture's inline funding model did not. So the fixture will now exercise the emailing path, and the funding approval assertions that follow still have to pass. The shared Maintain gets the client number from AssignmentFundingTests.ClientNo(clientId) rather than from an inline MasterClientSetup query. That is probably the same lookup, but I should confirm it. The customer name changes from a "FigCust" prefix to whatever CreateCustomer produces. As far as I can tell the fixture only uses customerId afterwards, but any report assertion that matches on the customer name would need a look. Once the funding id comes back directly, the database block only has to fetch the Over Advance Fee type id.

The credit-line test parses columns 1 to 3 by position with its own inline decimal parse. I will route it through Amount using the header names taken from rows[0][i]. The subtle edge here is that Amount uses Array.IndexOf on the header row, which finds the first column with that name. If two headers were equal, or blank, it would read a different column than index i. The headers in that extract are probably distinct, but it is worth keeping in mind when reading a failure.

In the cash participant test, the lambda asserted Status with Assert.Equal(1, ...), and the shared Maintain asserts Status == 1 itself with the message. So the outer asserts go away, and the master loan id is computed once up front. The fixture's other Maintain calls (LoanAdjustment, CashApplication, ChargeBackDilutive) just gain ClientId as the first argument. Their fill lambdas stay as they are.

For verification, the existing tests are the pin. The aging balance should stay 1500, the BBC row should stay 5700, 3200 and 1500 with CheckSumAR at 0, the credit-line values should stay 800, 500 and 115, and the cash participant flow should still approve. Any drift in the shared helpers should now surface across every caller at once, not in one copy only.